Nothing in the test suite checks what happens when a boss match keeps waiting past the loading layer's 10-second limit. The network message box should appear, its cancel button should read "重新连接" (reconnect), and pressing it should close the box for good and log the player in again on a new connection. Without a test, a regression in that recovery path could ship unnoticed.

The existing tests in this class drive the client through helpers like NewRole, Gm, Click, Until and Open. None of them cover a match that never resolves. I reach that state by creating a role, using the "money challenge 1" GM command, opening the boss panel from the world map and pressing Btn_Match. I wait until the ShieldingPanel is up, then press Btn_CancelMatch. I expect the shielding layer to stay, so its 10-second timeout should fire. Whether cancelling really leaves the layer in place still needs a check against the match code.

I use BattleTests.Wait with 12 seconds rather than Until, because the timeout is 10 seconds and I want a little margin. I assert the box text equals Language.Lang(1571152) and the cancel label reads "重新连接". After clicking tsfBtnCancel I wait up to 5 seconds for the ShieldingPanel to go away. The last check is that no MsgBox is open again. That pins down that the box's timer fired only once and the reconnect dismissed it for good rather than looping. The doc comment should say this.